After a restart with sound muted, the menu says "sound muted" but the game sounds still play. Also, once the free shuffle and refresh are used, pressing either while no rewarded ad is loaded gives the player another free use. Loaded mute settings should actually mute every sound, and extra uses should require the ad.

When the save is loaded, SaveManager copies state.gameSound into isGameSoundOn only. The audio sources sound1 through sound6 keep their default mute state, so the saved setting is not applied. I will set each source's mute to the opposite of gameSound at load time. That needs Managers.Game to exist before the other managers' Awake runs. So Managers gets DefaultExecutionOrder(-1), and the test Scene adds Managers last and orders scripts by that attribute, so the test matches the engine's ordering. The load test should check sound1 and sound6 on a freshly built Scene.

In the shuffle and refresh paths, GameManager calls ShowRewarded and then clears isShuffled and isRefreshed at once. If the ad is not loaded, nothing is shown, yet the flags are cleared, so the next press is free. I will stop clearing them there. Clearing then probably belongs to the reward callback, which I still need to check. I will also compute FindSmallestNumber and FindLargestNumber once before rerolling, so the bounds don't drift as tiles change. The test swaps in an unloaded RewardedAd, presses shuffle, asserts both flags stay true, then restores the loaded ad.